If a player changes their car chassis in the garage after the track world has been built, the menu does not treat the world as stale. The race then starts with the old car. Changing the chassis should make the world rebuild, the same way changing time-trial or split-screen already does.

When the world is built, the menu remembers how it was built. It stores RaceManager.TimeTrial in builtTimeTrial and RaceManager.SplitScreen in builtSplit. WorldMismatch compares those stored values with the current ones, and a difference means the built world no longer fits the selection. Garage.CurrentChassis is never recorded, so picking another chassis gives no mismatch and the old rig probably stays in use. The fix follows the existing pattern: I store Garage.CurrentChassis in a builtChassis field next to the other two at build time, and I add an inequality check to WorldMismatch. Any rebuild logic that already responds to WorldMismatch then covers chassis changes without a separate path.

I am assuming Chassis compares correctly with !=, which is likely if it is an enum or a reference the garage holds. That still needs a check. The online netStart path also builds the rig, and I need to confirm it passes through this same recording point. A test should build the world, change Garage.CurrentChassis, and assert that WorldMismatch is true. It should also assert that WorldMismatch stays false when nothing has changed.